Printing from the application under Mono is unreliable and nothing tests it. A long report's printed lines run past the paper's edge and lose words, because Mono places the text at the wrong scale on a real printer. Printing after a print preview may never reach the printer at all. Report, script, grid and chart should each print correctly, before or after a preview, to the default PDF printer that install.sh sets up. Tests that look inside the resulting PDFs should cover this, since breakage here is otherwise only noticed on paper.

Today the output tests check what the report writes to files, but nothing follows a job through the Print button to a printer. Under Mono, two faults in the report's printing surface only there. The preview dialog leaves its preview controller on PrintDoc, so a later Print call renders into preview pages instead of the printer. On a real printer, Mono also takes the text positions as points rather than hundredths of an inch. Report.Print then lays lines out wider than the page, and the words past the edge are lost.

The fix in frmReport has two parts. PrintPreviewDlg_FormClosing puts a fresh StandardPrintController back on PrintDoc. The page handler, when the controller is not a preview, sets a 0.72 scale on e.Graphics before calling Report.Print. That matches hundredths of an inch to points, and it sets the transform on every page because Mono carries the graphics state from page to page. Scaling only when printing leaves the preview's on-screen layout as it is. The script window probably has the same leftover-controller problem after its preview, and that still needs a look.

To pin this down I want end-to-end tests against the PDF printer, not a mocked controller. The key helper finds the user's home from /etc/passwd rather than the HOME variable, probably because the PDF backend writes to the account's real home and not the test process's. It records the files already in ~/PDF. It clicks tsbPrint through BeginInvoke, because the print dialog is modal and would block a synchronous App.Run. It polls Application.OpenForms for a visible modal form and accepts it with its AcceptButton, then calls EndInvoke. Finally it polls the new files, running either pdftotext to stdout or pdfimages -list, and returns the first output containing a marker. The marker matters because other jobs may land in the same folder.

For the report, the text holds a line of 60 words that is wider than a page, followed by 80 short lines. Through the preview dialog I swap in my own PreviewPrintController, print, and expect exactly 2 preview pages, so the page-break logic stays intact in preview. Then I print for real and require the whole word line in the text, with newlines folded to spaces. A line cut at the paper's edge would fail that check. Because the preview dialog runs first, the same test also covers the controller reset.

For the script, I preview with a PreviewPrintController forced onto the document, which reproduces what Mono leaves behind. Printing afterwards must produce both lines of the script. A grid, printed from its own print dialog, and a chart holding one small series print as pictures. For those, pdfimages -list should show an " image " row, which tells me a bitmap reached the PDF.

The edge cases are mostly about timing. The dialog wait gives up after 150 tries of 200 ms. If no dialog turns up, the test fails on a null dialog rather than hanging. PDF polling stops after 60 tries of 500 ms and returns an empty string, so the assertions fail with a readable message. There is a short pause before accepting the dialog, to let it finish showing. Every test disposes its form at the end so later tests start from a clean main window.